The execution class that sends create, update and delete requests passes the HTTP verb to ExecuteInternal as a bare string literal ("PUT", "PATCH", "DELETE"), repeated across the sync and async variants of each operation. A mistyped verb would compile without complaint and only fail at runtime, and any code that later compares verbs has to match the same spelling by hand. The verbs should come from one shared, named definition, used consistently by every operation. This matches how the wildcard "*" is being handled elsewhere in the codebase, and request behaviour should stay exactly as it is.

Right now Create and CreateAsync call ExecuteInternal with "PUT". Update and UpdateAsync call it with "PATCH", and Delete and DeleteAsync call it with "DELETE". That gives six call sites with three distinct magic strings. Nothing in the compiler ties these strings to whatever ExecuteInternal, or the transport underneath it, expects. A typo such as "PACTH" in one async variant would slip through review and only show up as a failed request. The same problem exists for the "*" wildcard in the message matching and pub/sub delete code, which is moving to FlexObject.Wildcard. I want the verbs handled the same way.

I'll refer to the verbs through a shared OperationVerbs holder with PUT, PATCH and DELETE members and swap every literal for the matching member. I'm keeping ExecuteInternal's signature as it is, taking a string. Switching to a true enum would mean changing ExecuteInternal and probably anything that forwards or compares the verb further down, which is a bigger change than I need. String constants keep the values the same and make this a pure rename at the call sites. If OperationVerbs doesn't exist yet, I have to create it with values exactly equal to the current literals, because any code comparing verbs by string depends on that spelling. The case matters too, since these are uppercase and a mismatch would change behaviour quietly.

Nothing else in these methods changes. The UpdateDeleteRequestPath null checks, the ThrownIfNoPulse calls, the timeout handling through GetResult(timeout), and the pulse callbacks that build Token<RequestResult> with TokenTypes.Update all stay as they are. Before finishing, I should search the rest of the project for other "PUT", "PATCH" or "DELETE" literals, for example inside ExecuteInternal itself or on the receiving side, so the conversion is complete and not left half done.

For testing, I want something that fixes each operation to its verb: Create and CreateAsync send PUT, Update and UpdateAsync send PATCH, and Delete and DeleteAsync send DELETE. Ideally the test captures the verb that reaches the transport layer. A small assertion that each OperationVerbs member equals its current literal string would also catch any accidental change in spelling or case.